In survival mode, the far background layer under "bg3" only has to exist. Nothing checks that it actually scrolls, so a static or frozen distant backdrop passes unnoticed. The parallax far layer should move while play runs, so the scene reads as depth and motion rather than a still picture.

The survival test now only asserts that "bg3" has more than one child. That proves the layer is built, but a layer whose children never move would still pass, so it says nothing about whether the parallax scroll is working. I want the test to catch a frozen far background. That means the far-layer behaviour has to actually scroll those children, and that part still needs a look in the background scripts.

The check should read the world x of a child at index 1 under "bg3", advance one frame with Host.Frame(), and assert the x has changed. Index 1 also implicitly keeps the old "more than one child" guarantee, because GetChild(1) fails if the child is missing. I am asserting only inequality, not a direction or speed. The scroll direction depends on the role's motion and on the layer's tuning, and pinning a number would make the test fragile. One frame should be enough as long as deltaTime is nonzero in the host.